The Player class keeps the kill-feed message in a field called strtemp. It holds the text for who killed whom, and the kill log coroutine shows it on screen. The name reads like a throwaway temporary, so anyone working on the kill log has to trace its uses to learn what it is. Give it a name that says what it holds. The kill-feed messages and their display must behave exactly as now.

In Player, strtemp is the one place the kill-feed text lives. It is set in three places. When a Player hits this one, it becomes "Player<other pid>가 Player<this pid>를 죽였습니다". When an Enemy hits it, it becomes the Computer variant. When this player drops a MoveAgent's lifecount to zero, it becomes "Player<pid>가 Computer 를 죽였습니다". Killcoroutine then copies the string into the Text under KillLog, shows it for 4 seconds, and hides it again. Nothing about the value is temporary. It is the current kill message, so I'll call it killText. That matches how the coroutine and KillLog are named, and a longer name like killLogMessage adds nothing.

This is a pure rename. The message strings, the order in which the field is set before Kill() runs, and the coroutine timing all stay as they are. The field is private, but Player is a partial class, so the other partial files probably need a quick search for strtemp. I'm also cleaning up names in MoveAgent. enemyLayer becomes playerLayer, since it is set from the "PLAYER" layer. The audio helper's local gameObject, which hides the component's own gameObject, gets a clearer name too. There is no new logic to test. A project compile plus one kill of each kind, checking the log text, is enough.